The row-pointer code across the imaging and OpenCV helpers is inconsistent. Some places wrap the results of `GetReadAccess()` and `GetWriteAccess()` in extra `byte*` casts before adding the line stride, and others do not. The threshold routines are among them. This noise makes the offset arithmetic harder to read and to check. The code should use one plain form everywhere, with identical results, including on images whose rows are padded.

In the threshold loops, each row start is the base pointer from `GetReadAccess()` or `GetWriteAccess()` plus `GetNextLineBytes() * y`, with an explicit `(byte*)` around the base pointer. Elsewhere the same expression already appears without that cast, for example `(UInt16*)(SrcRoi.GetReadAccess() + SrcRoi.GetNextLineBytes() * iy)`. So the accessors probably already return `byte*`, or will once the related change lands. That makes the casts redundant. The stride offset stays in bytes because the pointer element type is byte, and only the final cast to `UInt16*` for the 16-bit source is still needed.

I am dropping the casts instead of adding them everywhere for consistency. A blanket `(byte*)` hides what type the accessor really returns. If that type ever changed, the cast would convert it silently instead of breaking the build. I still need to confirm the return type of the accessors. If they returned a wider element pointer, the offsets would scale and padded rows would be misread. The comment about the cast keeping the offset in bytes needs a look too, because it will describe a cast that is no longer there.

A test should use a 16-bit image with a padded stride and check every output row. A pixel equal to the threshold must become 0 in the first loop. In the second loop, only pixels strictly below the threshold get `maxValue`.